Three things in the GUI components misbehave or are missing. The example's setpoint panel does not offer the analog input as a setpoint source, so users cannot select it. When a factory reset fails, for example because the device's port has been lost, an error is shown but the connection still looks open. A failed device reset does close it. In the firmware update dialog, cancelling the file browser wipes a path that was already chosen, which disables the update button. The wanted behaviour is consistent error handling, a browse that can be cancelled without losing the path, and analog input as a selectable source.

Right now the factory reset handler catches any exception, shows the message and leaves the connector alone. Its own comment says this differs from the device reset. After a lost port the form therefore still thinks it is connected, and the Close and Open menu items stay out of step with reality. The firmware form's select-file handler ignores the result of ShowDialog and always writes the dialog's FileName into _TbxFilePath. On cancel that is probably empty, so a valid path is replaced and, through the TextChanged handler, the update button is disabled. The setpoint panel only knows Shdlc, FunctionGenerator, PWM and PWMFilt, and the example passes just those four.

For the factory reset I'll match the device reset by calling _Connector.Disconnect(false) after the message box. That is better than just showing the error, because a half-dead connection is worse than a closed one the user can reopen. For the file dialog I'll only take FileName when the result is OK. Re-reading the old text or validating afterwards would only paper over a check the dialog result already gives us. For analog input, the setpoint panel's dictionary of config panels gets an entry with no config panel, like PWM. The example then lists the new source between Shdlc and FunctionGenerator.

The tests need reworking in this file. The existing reset test now chooses AnalogInput instead of FunctionGenerator. It asserts that the device reports that source and that _PanelSetpointConfig has no controls, then keeps checking that Reset returns to Shdlc. A new test closes the device's port through the connector, clicks Factory Reset, and checks three things: the connector is not connected, Close is disabled, and Open reconnects so that Factory Reset is enabled again. The last dialog message should contain "The port of the device is closed."; I should confirm that this text really comes from the closed-port path.

The firmware test keeps the nonexistent-path check. It then points the text box at a real temporary file and sets the dialog answer to Cancel, then invokes _BtnSelectFile_Click. It asserts that the path is unchanged and the update button is enabled. The temp file has to be deleted after the using blocks so the form no longer refers to it. I should check that the test dialog stub honours Answer for OpenFileDialog as well as message boxes.